The material pickup screen gives no way to choose which warehouse received material should go into. The page's view model carries purchase orders, filters and the user profile, but no warehouse options. The page needs a list of warehouses to offer, keyed by warehouse id as stock records store it.

Right now the material pickup view model (MaterialPickupViewModel) builds PurOrdModels, PurchaseOrdersModelList and UserProfileModels in its constructor and exposes only those, along with the raw-string filter values. Nothing on it carries warehouses, so the view has nothing to show a selection from. I'll add a warehouse list property of KeysValuesModel, since that key/value shape already suits dropdowns. The key must be the warehouse id as InvStock.Warehouse stores it, so the value posted back matches stock records without translation. I'll set it to an empty list in the constructor, as the other collections are, so a view that renders before anything fills it sees an empty list, not a null.

In the controller, both actions that return the "MaterialPickup" view need to set model.WarehouseModelList = GetWarehouses() next to the GetUserProfileModels call, after BindMaterialPickupViewModel. The comment there says values are set afterwards so they end up on the object that is rendered, and the list belongs there too. A test should check that both paths render with a populated warehouse list whose keys are warehouse ids.